The manual defrag loop in the view model has its `foreach` wrapped in a bare, unnamed block that serves no purpose. The extra brace pair pushes the whole loop body, including its try/catch, one level deeper than needed, which makes the control flow harder to follow. That flow includes early returns, continues and the cancellation checks. Please tidy this so the loop sits directly after the snapshot is taken and is easier to read and review. Behaviour must stay exactly the same: stopping, skipping, status text, counters and error logging should all work as they do now.

Right now the method takes a snapshot of `CurrentFragmentedList` into `fragmentedSnapshot`. Then it opens a plain brace block with no keyword in front of it, and the `foreach` over the snapshot lives inside that block. Each iteration is wrapped in a try/catch that logs to `_logger.Error`. Inside, a null entry or `_requestStopDefrag` returns from the method. Otherwise the item is defragged through `App.IndexManager.ManualDefragSqlServerIndex`, `IndexCompleteCount` goes up, and the item may be analysed again through `AnalSqlServerIndex` when `postDefragAnal` is set. The before-defrag `AvgFragPc` is put back, and the new figure goes into `PostDefragFragPc` and `PostDefragFragPcDesc`.

The bare block is the only issue. It declares nothing of its own, so it does not limit the scope of anything. The loop variable `i` belongs to the `foreach`, and `repi`, `beforeFrag` and `fragi` are declared inside the `try`. So the block adds an indentation level and a closing brace and does nothing else. With the try/catch nested inside it, the ending of the method becomes a run of closing braces that is easy to misread. That matters in a loop where `return` ends the whole run and `continue` skips to the next item, because the existing comment is there precisely to point out that difference.

My plan is to drop the brace pair and shift the loop and its body out by one level, keeping every statement and the comment as they are. I did think about extracting the per-index work into its own async method, since the body is long and repeats the `UpdateDefragCompleteLabel(IndexCompleteCount); continue;` pair. But doing that would turn the `return` statements into something the caller has to detect and act on, because a `return` from a helper would no longer end the loop. That is a change to behaviour and needs its own review. For now, only the pointless nesting goes.

I need to check a few edge cases that could in principle shift with the braces. A `return` inside the `foreach` still leaves the method. A `continue` still belongs to the same loop. The catch still surrounds one iteration, so an exception thrown by the manager calls is logged and the loop goes on to the next index. The order of the cancellation checks also stays the same: `_requestStopDefrag` is checked before each defrag and again after each await, and only the check before the defrag returns. Because none of these statements move relative to the `foreach` or the `try`, their meaning is unchanged. I also need to make sure the brace count balances, so that the method and namespace still close where they did.

Nothing else needs to change. The method signature, the fields, the manager calls and the labels all stay as they are, and no other file refers to this block's structure.

Since this is a structural change only, a test should pin the existing behaviour so that any accidental change would show up. A null item in the snapshot should stop processing of the items after it. Setting the stop flag before an item should stop the run, and setting it during an await should leave that item "Cancelled" only when the awaited call returns null. A null defrag result should skip to the next index while still counting it. With `postDefragAnal` off, items should end as "Defragged". With it on, `AvgFragPc` should keep its earlier value and `PostDefragFragPc` should hold the new one. An exception thrown for one index should be logged and should not stop the indexes after it.